When a screen with a nonzero transition-off time is told to exit, only that screen is removed once its fade-out finishes, and any child screens it opened stay behind. Exiting a screen should also take its children with it, whether the exit is instant or animated, so no orphaned screens are left.

In ExitScreen, the else branch (the animated path) only sets isExiting. Both update paths then watch for the transition-off to finish via UpdateTransition(gameTime, transitionOffTime, 1) and call ScreenManager.RemoveScreen(this), which drops just this screen. The immediate branch of ExitScreen probably already removes children, so the animated exit behaves differently from it. I still need to confirm that. Either way, the children a screen spawned survive after the parent fades out.

I can't just switch both update paths to RemoveScreenAndChildren. IsExiting has a protected internal setter, so other code may set it directly and expect only this screen to go. So I'll add a private exitWithChildren field, set it only in ExitScreen's animated branch, and pick RemoveScreenAndChildren or RemoveScreen in both update paths depending on it. Both update paths need the same fix or one will still leak. A test should exit a parent with children and a nonzero transition-off time and check the children are gone once the transition ends. A second test should set IsExiting directly and check that only the screen itself is removed.